The hand-written protobuf serializers in the Com.Cyvenex.H1.Communication namespace no longer build. Every varint field header names a wire-type enum member that the protobuf-net version this project references does not appear to provide. Because the project does not compile, none of these message types can be sent or received. The serializers need to use the naming that this library version actually exposes. The bytes on the wire must stay exactly as they are, so that peers and stored data built with the current format still interoperate.

Each Write method in these communication classes follows the same pattern. It reads a field into a local such as num or bol and skips it when it equals the type's default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The int32 fields in this file (HSPId, CollideNum, PTId, PCId, HSRId, HSId, NeedSkillLevel, SelfSOId, TargetSOId, STId, SSTId, HSSTId, HSTId, TargetNum and the rest) and the bool fields IsBreak and IsMaster all go through that call. So every varint header in the file depends on one enum member name.

The build failure comes from that name. The protobuf-net we reference probably spells the varint wire type WireType.Variant, and the newer spelling Varint is probably not available in it. The compiler then rejects every one of these header writes. I should confirm this against the referenced assembly before editing, but the error pattern points there. Only the identifier differs. Both names mean wire type 0, so the header is still one varint holding (field << 3) | wire type. Field 1 still encodes as 8, as the comment in the neighbouring serializer says.

I could upgrade the library to a version that knows Varint. That would affect the whole project, and reader and writer behaviour could shift in ways that reach well beyond this compile error. I could also add a local alias or constant, but that creates one more indirection for generated-style code that other serializers also use. The smallest change that keeps the encoding identical is to rename the member at each call site. I'll do that with a mechanical replacement limited to WireType.Varint, so no other wire type is touched.

A few edge cases matter here, and none of them change. Zero ints and false bools are still omitted, because the default-value guards stay exactly as they are. Only true bools are written, as varint 1. Negative int32 values are still sign-extended to ten bytes after the header, as the comments note, so fields that can go negative cost what they did before. In the other serializers, the int64 fields such as attackHeroId, ACId and UsedTime use the same varint header and must be renamed too. Their readers must still call ReadInt64 for those fields. Length-delimited and fixed32 fields (strings, floats, nested messages like position) are not part of this rename, and I'll leave their headers as they are.

The rename has to cover every serializer in the namespace, not just this file. The other message classes (hero, union, class/prop, code, attack and the small ClassId/ObjId/PropId writer) use the same call and would keep the build broken. Some of them qualify the type as global::ProtoBuf.WireType, some as ProtoBuf.WireType, and some as a bare WireType, and this file uses pb::WireType, so the search has to catch all four forms. I also need to check whether any reader or helper compares against WireType.Varint, since that would fail to compile the same way.

Tests should pin down the bytes, not just a successful build. For one message per file, I'd serialize a few values and compare against fixed byte arrays. Those values are field 1 set to 1 (expecting header 8 then 1), a two-byte value such as 300, a negative int32 (expecting ten payload bytes), a true bool, and an all-default instance (expecting no bytes for those fields). I'd also round-trip each message through its reader to confirm nothing shifted, including the int64 fields.